Under Mono, when the modal song editor (OmaHelirida) is closed with OK or Cancel, its keyboard window and keyboard-input clip windows stay open. They are orphaned and keep referencing a composition the user has finished with. Closing the editor should reliably close all of these windows. The same goes for replacing the composition, for example with a new one, an opened file, a history restore, a transpose or a duration change.

Today OmaHelirida_FormClosingCloseAllKIW walks kIWLinks and calls KIW.Close() on each clip window. It never touches comp._keybW, the keyboard window. The open-file and new-composition handlers call comp._keybW.Close() before swapping the composition, and so do the history restore, duration-multiply and transpose code elsewhere. Under Mono, Close on another window is ignored while a modal editor is active, so these calls do nothing and the windows survive. Dispose does take effect, so I'll use Dispose in every one of these places, and also dispose the keyboard window in the closing routine.

With Close, the keyboard window's own closing path probably cleared comp._keybW and comp.keybW, and Dispose may skip that path. So the keyboard window's Dispose(bool) override must null both references when disposing and comp._keybW is still this window. Otherwise later `!= null` checks would hit a disposed form. The clip windows' cleanup still needs a look for the same reason.

A test should open the editor modally over the game form, open a keyboard-input window and the keyboard, and give the editor the X input focus. It then presses OK and Cancel in turn and asserts that no KeyboardInputWindow or KeyboardWindow remains in Application.OpenForms.